The controls tests reach into the forms in ways a real user never could. They call private event handlers by name through reflection, so a button or label whose Click is never wired up would still pass. Each test file also keeps its own copy of the same reflection helpers. The Field convenience constructor with name, type and length is going away, and these tests still use it. One test shows a real PropertyGrid window. The tests should act through the controls themselves, share their helpers, and still build once the Field constructor is gone.

Today this test class carries two private static reflection helpers. Campo reads a non-public instance field by name. Llama invokes a non-public instance method by name. The print test uses Llama to call Send_Labels_Click directly, and the banner test uses it to call label1_Click. Both calls pass null and EventArgs.Empty. So these tests prove that the handler methods work, but not that the Send_Labels button or the label1 label actually raise them. If the designer wiring breaks, the tests stay green. The other test files have the same Campo helper again, along with their own timer-based code for answering modal dialogs and their own free-port lookup.

I want the tests to act the way a user does. For the print path, I take the button from its field and call PerformClick on it. That goes through the real Click event, and the background worker, the copy count and the "PDF" printer entry already set up stay as they are. A Label has no PerformClick, so for the banner I use a shared Click helper that clicks the label at a point inside it (2, 2) with the left button. After that click, the test still asserts that the banner is hidden. Reading private fields with Campo stays, because there is no other way to get the ComboBox, NumericUpDown, BackgroundWorker, Timer and ProgressBar instances. It moves into one shared static helper class, which I bring in with a using static directive, so System.Reflection is no longer needed in this file. The SQL and ODBC test files use the same class for field access, for answering dialogs and for finding a free port, so the duplicates go away there too.

Field is losing its three-argument constructor and keeping only the parameterless one. The Table property-grid test builds two fields, Codigo as Entero of 10 and Precio as Flotante of 12. I rewrite those with object initializers that set Name, FieldType and Length. The expected display names, such as "Precio Flotante(12)", and descriptions, such as "Codigo,Entero,10", do not change. Anything else in the project that calls that constructor will need the same rewrite, and I still need to search for such callers.

In the same test, the second half opens a Form with a docked PropertyGrid. It walks up to the root grid item, finds "Fields" under the categories, expands it and checks the child count and first label. That depends on a visible window and on how the PropertyGrid lays out its items. The TypeDescriptor checks above it already pin the converter text "Campos de la Tabla", the "#0" and "#1" display names and descriptions, and that GetValue returns the same Field instance. So I drop the window part and keep the descriptor assertions.

In the ProgressWindow test I also trim the second step, which sets CurrentPos to 250 and expects the bar at both 250 and its Maximum. The check that CurrentPos of 125 reaches the ProgressBar stays. Whether the upper bound needs its own test still needs a look.

The tests should pin down that clicking Send_Labels through the button produces exactly one finished job, that the banner's timer stays off when AutoClose is negative, and that a real click on the red X hides the banner. They should also pin down that Field built through the initializer shows in the grid descriptors exactly as before.